A report printed from the report grid comes out with its black text looking bolder than the print preview, as if each letter were outlined a point wide. Printed reports should fill their text the way the preview shows it. A test should prove this for a report printed through the grid's print dialog to the default printer.

The card printing test already checks a cups-pdf page for outlined text. It waits for a PDF written after the start time and picks the page that fills in the text's colour with rg. It then tracks line widths from w and fails if any stroke S in the text's colour is wider than one dot. That check is written inline for one colour and for RG only. The report grid probably strokes in gray, so its black text would be set with G and would never be caught. I am moving the loop into an internal static helper, AssertTextIsNotOutlinedWiderThanADot. Callers pass two predicates: one picks the page, and one says whether an operator sets the text's stroke colour. The helper treats G like RG. The card test keeps its colour check through the helper.

For the report test I run ReportType.UserList in a ReportGridControl and call Print. A WinForms timer clicks the dialog's OK button, which prints to the default PDF queue. The page is the one that sets 0.501953 G for the grid lines, and the text stroke is 0 G. The test should show that no black stroke is wider than a dot.